Writing an integer to the user's voicemail-notification option currently succeeds even though that field holds a structure, not a plain number, so the stored profile can be corrupted. Integer writes to such fields should be refused with an incompatible-type error, leaving the value readable as before.

Reading USER_VMAIL_NOTIF_OPT as an integer works (the test expects 1 | 4), so ReadField accepts it as numeric. The write path then calls ReadField with asString false, gets TSA_SUCCESS, and overwrites the field with Convert.ToInt64(value). That replaces the structure the voicemail options actually hold. I could make ReadField reject the field, but then the integer read the test relies on would break. So I check only on the write: after a successful ReadField on a non-string write, if m_userProfile.getFieldValue(name) is not a long, return REJ_CS_PROPERTY_INCOMPATIBLE_TYPE and skip setFieldValue. String writes are left alone.

The test should pin down that WriteUserPropertyInt(USER_VMAIL_NOTIF_OPT, 3) returns REJ_CS_PROPERTY_INCOMPATIBLE_TYPE. The read that follows should still give 1 | 4, which proves nothing was overwritten. The separate changes to Run and GetUserProperties are unrelated to this check.